The heat-related rib items, like the refrigerating unit, still import the old GarsaVoShell common namespace and load their icons from a HeatViewer pack URI. After the module consolidation they should compile against the WelmeRen common library and show their ribbon icons correctly again.

Right now the cooler template in BRASAREX.Heat pulls in BRASAREX.GarsaVoShell.Common for UIHelpers and IoC. Its IconSource builds a pack URI pointing at the HeatViewer assembly, component/Images/refrigerator.png. The common helpers now live under BRASAREX.WelmeRen.Common. The images are probably being merged into the BRASAREX assembly. The old using directive and the old assembly segment in the pack URI are both likely to break: the first at compile time, the second at runtime, when the image fails to resolve.

I'll switch the using to WelmeRen.Common and point the URI at BRASAREX;component, leaving the image path and file name as they are. The same edit applies across the sibling templates: fire, motor equipment, conveyor belt and drive, and the FireProtection items. I considered resolving the assembly name dynamically, but a literal matches the existing pattern. I still need to check that refrigerator.png is actually included as a Resource in the BRASAREX project. A test should load every template's IconSource and assert that it resolves to an image without an exception.